The end-to-end phone tests spend most of their time on setup. Several pairs of tests onboard, link a loyalty card, launch terminal mode or add a payment card only to check one more thing the sibling test could check at the same point: the home tile balance, the scratch card opening after its rules are accepted, each card shown in terminal mode, and a payment card being deleted. The suite should run faster by doing each expensive setup once per scenario. Every behaviour checked today must still be checked, and the test names must say what each scenario covers.

Each of these tests drives the simulated phone through `_phone` and `Act`, and setup dominates their cost. The terminal-mode test launches with `Terminal("1432", Card)`, checks the screen, tags and session, then delivers `Terminal("1432", OtherCard)` and checks the session and crashes. Its sibling `TerminalModeShowsEachCardItIsGivenWithoutAnErrorDialog` relaunches with `Terminal("1431", Card)` to look at "Ma carte", deliver the other card and check that card's number with no error dialog. The other pairs work the same way. `TheHomeCardTileShowsTheBalance` calls `OnboardWithCard()` only to see "42,30 €". `AScratchCardOpensOnceItsRulesAreAccepted` links a card and accepts the game rules, which `AScratchedCardLeavesToPlayAndTheGamesRulesAreAskedOnce` also does. The payment-card add test and delete test both call `AddAPaymentCard()`.

My plan is to fold each sibling into the test that already reaches the same state. The alternative the fixture suggests is shared class-level setup, but these tests mutate the phone and the server store, so sharing state across facts would couple them and make their order matter. Merging keeps each fact separate while removing the repeated setup.

For terminal mode, I keep the first test's launch. After the first session check I tap "Ma carte" and check the first card's number, go back, deliver the other card, then open Plus and Mon compte. I then check the second session, the second card number, that `Compte_ErreurCarte_Description` is absent, and that there are no crashes. The merged test uses terminal code "1432" throughout rather than "1431". I will watch for any behaviour that depended on the second code. The session check for `OtherCard` moves after the navigation, which should not matter, and the crash check now also covers the card screens.

The balance check joins `ACardLoginTagsTheClientAndFirstName`, asserted right after the code is typed. I have to confirm that the screen at that point is the home tile showing "42,30 €". `OnboardWithCard` may land somewhere slightly different, so this still needs a run to confirm. The payment pair becomes one test that asserts the masked number, swipes and taps Supprimer, then keeps the existing store checks. `Act` already takes an array in the removed scratch test, so I pass several steps at once where it reads better.

The scratch merge needs the most care. The scratched-card test uses an inline foreach over actions. Its first four steps are probably exactly what `LinkCard` holds, so I will check that before replacing them with `LinkCard.Concat(...)`. I split the action run after "tap Valider" to assert "Mes cartes gagnantes", then continue with the two scratches and the close. One coverage change follows from this. The removed test reaches the game through "tap Plus", "tap Jeux", "tap jeux_general_grattage", while the kept one opens `GrattageListViewModel.RootLink` by deep link. The menu path to the scratch game loses its direct check, so I should find out whether another test still walks that menu.

The merged names should list everything they now assert. After the edit, the suite should still assert, in some test, every string the deleted facts asserted: the balance, both card numbers, the missing error dialog, the winning-cards heading, and both the presence and removal of the masked payment card. No other file needs to change.